With the CylinderSlideEjector on a SingleActionRevolverModded, firing again while an earlier ejected round is still sliding out of the cylinder can give the second round the wrong stroke. Every round should slide the same distance, set by the cylinder itself, however quickly shots follow.

The ejector measures how far a round has to slide out of the cylinder, and it logs a "measured stroke" warning when that measurement looks wrong. My guess is that it takes the measurement from bounds that still include the round from the previous shot. That round is part way out, behind the rear face, so the rear edge looks farther back and the new round is pushed too far. I want the stroke to come only from the cylinder mesh and to skip any rounds that are still moving. Caching one value when the ejector is set up would also avoid the problem. I don't like it, though, because it would ignore a cylinder that is swapped or rescaled later. The warning path should stay as it is.

The new test should put a gun in SAA state and grab it. It then fires, advances the cylinder and fires again, so the first round is still sliding when the second one starts. After a few frames there should be exactly two spawned rounds. Both should sit at z = -(0.043 + 0.02) to four decimal places. That value is the cylinder mesh's own stroke: the round's 2 cm, 2 cm more to the rear edge, and some clearance.